Change events from local Phidgets don't reliably reach the shared dictionary under the paths clients use. Clients read lowercase paths such as /sharedphidgets/phidgetinterfacekit/<serial>/input/0, but RFID tags, servo positions, interface kit inputs, outputs and sensors, and encoder changes are written under the device's mixed-case name. Motor controller digital inputs are not published at all. Two smaller problems: loading metadata doesn't refresh the metadata list on screen, and right-clicking the tray icon brings the window forward when it should only open the menu. All of these should behave consistently.

Each change handler for a local Phidget builds its dictionary key the same way. It concatenates SHAREDDICTIONARY_BASEKEY, device.PhidgetDevice.Name, the serial number and a suffix like "/tag", "/output/", "/servoposition/", "/input/", "/sensor/" or "/encoder/<n>/displacement". The name goes in exactly as the device reports it, so an interface kit's events land under something like "PhidgetInterfaceKit/2011/input/0". The entries clients watch, and probably the ones written at attach time, use the lowercase form, for example "phidgetinterfacekit/2011/...". The dictionary treats those as different paths, so a peer subscribed to the lowercase path never sees the change. The cause is simply that the event handlers never lowercase the name.

The fix is to call ToLower() on the name in every one of those key expressions. That covers the RFID tag and output handlers, the servo position handler, the three interface kit handlers, and both encoder handlers. The encoder position handler writes two keys, displacement and time, so both need it. I could pull the prefix into a shared helper, but each handler builds its own key inline today. Keeping the edit to lowercasing in place makes it small and easy to check. I still need to look at the attach path and the actuator command path to confirm they already use lowercase names. Otherwise I'd only be moving the mismatch somewhere else.

localMotor_InputChange exists but its body is empty, so motor controller input changes are dropped. I'll fill it in like the interface kit and encoder input handlers. It increments counterSensorNotifications, casts the sender to GroupLab.Phidgets.MotorControl, and writes e.State under the lowercase ".../input/<index>" key. It needs the same counter increment as the others, or the sensor notification count in the window would be too low for motor inputs.

buttonMetadataLoad_Click calls only InitializeMetadata. That reloads the data but leaves the list on screen stale until something else refreshes it. Calling UpdateMetadataList right after the reload makes the list show what was loaded. I'm assuming UpdateMetadataList is safe to call at that point, since it is already used to refresh that list.

notifyIcon_Click shows and focuses the form on any click. A right-click is meant for the context menu, so the form shouldn't jump forward then. I'll return early unless the button is MouseButtons.Left. That means casting e to MouseEventArgs. The cast holds if the handler is wired to the icon's MouseClick event, which passes MouseEventArgs. I should check the wiring, because a plain EventArgs would make the cast throw.

Tests should attach simulated devices of each kind and have a second dictionary client watch lowercase paths. They should assert that RFID tags, servo positions, interface kit inputs, outputs and sensors, encoder displacement and time, and motor controller inputs all appear there, and that the notification counter goes up. For the tray, a left click should show the window and a right click should leave it hidden. Loading metadata should update the visible list without any further action.